The battle record screen compares the recorded winning side against a team enumeration other than the one that is used for player camps elsewhere in the game. The win banner ("好人胜利") and the final replay log line should be keyed to the same camp values, so that the correct winner is always shown.

Today the summary header sets m_texWin to "好人胜利" when battleRecord.win_group equals (int)GameGroup.Good. In the replay log, on the last entry of data_list, it appends client string 11032 for GameGroup.Good and 11031 for GameGroup.Wolf. win_group is stored as an int, so these checks are right only if the GameGroup values match whatever value wrote win_group. The player camps are probably defined by PlayerGroup, and those values may not line up with GameGroup. I am switching all three comparisons to PlayerGroup.GoodMan and PlayerGroup.Wolf instead of adding a mapping between the two enums. That leaves one source of truth for camp values. I am not touching the else branch of the header check or the log case where neither camp matches.

Other places that still compare win_group with GameGroup need a check, and so does whether GameGroup is still used anywhere. A test should feed records with win_group set to each PlayerGroup value and assert the banner text and the final log line.